Deleting a site and saving the list of submitted directories both go through modal dialogs, so neither has automated tests. I want both covered. Deleting should ask first: answering No must leave the site file and the Sites menu alone. Answering Yes must delete the file, drop the site from the menu and show the remaining site. Saving the submitted list must write a CSV with a header line, then one line per ticked directory pairing the site's URL with that directory. The rows follow list order, not the order the boxes were ticked. Without tests, regressions here go unnoticed.

The form tests drive PelviMexSubmitter through private handlers such as ribbonProjectNew_Click via Click, and read state through TestFolders.Field, Shown and Submitter.ListOf. That works until a handler opens a modal dialog. Then Click blocks inside the dialog's message loop and the test hangs. That is why ribbonProjectDelete_Click and ribbonSaveSubmittedList_Click have no coverage.

I could put an interface in front of the dialogs and inject a fake, but that means reshaping the form just for tests. Instead I'll add two helpers to TestFolders. WhenDialogShows starts a System.Windows.Forms.Timer before the click. The modal loop still pumps messages, so the timer ticks. It looks for a form in Application.OpenForms that is both Modal and Visible, disposes itself, and passes that form to a callback. ClickButton walks the controls recursively and performs a click on the button whose text matches once "&" is removed, so mnemonics don't matter.

The catch is that this only works if the confirmation and save dialogs are managed forms listed in OpenForms. A native MessageBox or common file dialog would never be found. I still need to check how the project builds them. For the save dialog, I'll pick the filename box as the ComboBox whose exact type is ComboBox and whose DropDownStyle is DropDown. That way I don't hit a file-type selector or a derived combo.

The delete test creates a second site and answers No first. The second site's file must still exist and the Sites menu must still hold two items. Then it answers Yes. The file must be gone, the menu must hold a single RibbonButton whose Tag is the first site's CSiteData, and the shown site must be the first one again.

The export test sets the URL and ticks list items 2 and then 0, deliberately out of order. It expects exactly three lines: the header "site/, Directory", then the site URL paired with URLs[0], then with URLs[2].